The routine that finds the program file, compares the local files against the SFTP listing, and reports download errors carries needless bookkeeping. The directory scan keeps a hand-maintained index next to its loop variable. The size comparison converts the remote length to a floating-point value first. The error handlers copy the exception into a temporary string before showing it. This makes the code harder to read and easy to break when edited. The code should be simplified so it reads plainly, with identical behaviour: the same files chosen, the same update decisions, and the same error messages.

The directory scan runs `foreach (string file in dateien)` but never uses `file`. Instead it builds each `FileInfo` from `dateien[i]` and increments a counter `i` declared at the top of the routine. The two always point at the same element, so the counter adds nothing. It is also fragile: if anyone inserts a `continue` before the increment, the index falls out of step with the loop. Later, in the SFTP listing, another local named `i` holds the result of `DateTime.Compare`. Two variables with the same name in one routine are confusing at best. Whether the compiler also flags the reuse still needs a look. I'll drop the outer counter and build the `FileInfo` from `file`.

In the listing comparison, `Double filesize = Convert.ToInt64(entry.Length)` turns the remote length into a long and then widens it to a double. That double is then compared with `f.Length`. Comparing `f.Length` with `entry.Length` directly says the same thing more plainly and drops the detour through floating point. The condition, including the `i>0` "SFTP is newer" branch, stays the same, so the same files still land in `listBox4`.

Both catch blocks do `String s = Convert.ToString(x)` and then concatenate `s` into the `MessageBox` text. String concatenation already calls `ToString()` on the exception, and `Convert.ToString` of an object gives the same result. So putting `x` straight into the concatenation produces identical dialog text. The rest of each handler stays as it is: setting `fehlers`, calling `ende()` and returning in the first, and setting `fehlers` in the second.

A check should confirm three things. The same non-`SFTP.exe` executable is still picked up. A file that differs in size, or whose remote copy is newer, is still queued. A forced failure still shows the full exception text in the message.